The fax server's driver wrapper keeps its GartaRix driver instance in a field whose name still says "efax". That name points to a vendor the code no longer reflects. Every GartaRix branch of the dispatch switches goes through this field, including start, stop, suspend, resume, send, cancel, channel and module info, and the counters. Anyone reading or searching the code is misled about which driver is in use. I want the field named for the GartaRix driver it holds, with no change in behaviour, to match the naming cleanup going on in the GartaRix service code.

Today the wrapper holds a FaxDriverType in _driverType, plus two private driver fields. One is a GartaRixDriver called _efax and the other is a FaxBackDriver called _faxback. The property setters, the constructor-time switch and each operation method switch on _driverType. The GartaRix case calls through _efax in every one of them: SendEvent, ReceiveEvent, ServicePath, Start, Stop, Suspend, Resume, ServiceDependencies, Channels, Modules, ActiveChannels, Utilization, SendFax, CancelFax, GetChannelInfo, SetChannelInfo and GetModuleInfo. The FaxBack field is named after its type, but the GartaRix one is not. Whatever the reason, "efax" no longer matches the type, the enum member or the namespace around it.

What I need is consistency and nothing else. The GartaRix service code is getting the same cleanup at the same time. The API URL constant is losing its EFAX prefix, a connection parameter called ef becomes connection, and a misleading local fileDir becomes tiffName. This wrapper's field should follow the same rule, so I'm renaming _efax to _gartarix to match the existing _faxback pattern.

I'm not touching anything larger. The repeated switch over _driverType would invite pulling both drivers behind a common interface, because GartaRixDriver and FaxBackDriver expose matching members. That would change how the Eicon and Brooktrout static cases are routed, and it would turn a naming fix into a refactor with real risk. A plain rename of a private field keeps every call and argument the same, including the ref parameters on SendFax, GetChannelInfo and GetModuleInfo.

Since the field is private, the rename should stay inside this class. Every reference has to move together, or the build breaks. That includes the assignment where the driver is constructed and all the getter and setter cases. I'll check that no reflection, serialization or partial-class code elsewhere refers to the field by its string name. That's unlikely for a private driver handle, but it's the only way a rename like this could break at runtime rather than at compile time. I'll also check for comments or log text that mention "efax" for this field.

On edge cases, behaviour has to stay the same in every path. For example, if GartaRix is selected but the driver was never constructed, the field is null and any call still throws a NullReferenceException. That was true under the old name as well. The default branches keep raising whatever they raise today, with InvalidDriverExceptionMsg still defined. None of this depends on the name.

For tests, the compiler does most of the work, because a missed reference won't build. Beyond that, a smoke test is worth having. It would build the wrapper with FaxDriverType.GartaRix, set ServicePath and the event callbacks, and confirm that Channels, Modules and Utilization come back from the GartaRixDriver instance. That pins down that the GartaRix branches still route to the same object. A matching FaxBack case confirms that the other branch still routes to _faxback.